The device tests cover connecting, uploading pictures and firmware upgrades. They do not cover three things people use every day: live projection to a fan, placing several fans as one spliced display, and exporting converted files to a folder instead of sending them. Any of these can break without a failing test. I want tests that check each one against the simulated devices. Projection should start once the fan is on, deliver frames, and stop cleanly. Each fan's position should be recorded. Each fan should get its own exported file in the right format.

The test class reaches internal helpers through `Call`, which looks up one static method by name with `GetMethod`. That works while every helper has a single signature. For projection I want to encode a bitmap with `TurboLibjpeg.BitmapToJpeg`, which probably has more than one overload, and then a name-only lookup throws an ambiguous-match error. So `Call` will go through `GetMethods` and take the first method whose name matches and whose parameter count equals the number of arguments. That keeps every existing call working. It can still pick the wrong method if two overloads have the same number of parameters, but none of the helpers I use has that problem.

`Upload` does three jobs. It draws a 320×320 picture, clips it through `DrawTool.clipImage`, and resets the send state. Then it calls `SendFile` with an empty folder and waits for `SendCode` to reach 2 or 4. The export test needs the same preparation but a different send, one with a real folder, so I am moving the drawing, clipping and `ResetSend` into a `Cut` helper. `Upload` becomes `Cut` plus the send and the wait, and the existing tests behave as before.

Projection has timing I need to respect. A fan that is switched off refuses to project, and by the code's comment `StartProjection` asks again every two seconds. The test switches the fan off and waits for `device_switch` to read 0. It then starts projection and waits for at least one "Fan-A 21" line, which proves the request was sent. At that point `getProjectionState()` must still be false. After switching the fan back on, it waits for the state to turn true. It then sleeps past one retry period so the loop in `StartProjection` reads the answer before anything else touches the flag it checks; otherwise the test could race with that loop. Two encoded 64×64 frames must show up as exactly two "projection JPEG frame" lines. `CancelProjection` must send exactly one more command 21 and leave the state false. Because it closes the data channel on a separate thread a little later, the test waits half a second so that close does not spill into the next test.

For splicing I copy what NewJointWindow does for each unit: turn joint model on, then set the coordinates and tier. I use two fans with different x values and a non-zero tier, and check x, y, level, `isset` and `joint_model` as the fans report them back. Checking y and level on the second fan guards against values getting mixed up between fans.

For export, each fan gets the same picture cut for it, then `SendFile` with a fresh folder named with a GUID under the temp path, so runs cannot collide. The file should be named from the device name, the picture name and ".ftlv". It must start with "FTLV", and after the 512-byte header the JPEG start marker 0xFF 0xD8 must follow. The folder must end up with exactly two files, which would catch one fan overwriting the other or stray files being left behind. I wait for both `SendCode == 2` and the file existing, since the write may finish slightly after the code changes.

These tests depend on the simulated devices. They have to print the projection frame line, accept switch, joint-model and coordinate commands, and echo the new values back in `Info`. That fixture side still needs a look and probably needs extending along with these tests.